The wiring helper that fills null serialized references can be pointed at arbitrary root objects, even though in practice it is only meant to work on the loaded scene. That optional scope makes its behaviour harder to reason about: the objects it considers "the scene" and the objects it fills can differ. Filling should always cover exactly the loaded scene. The scene-walking and serialized-field helpers should also be reachable from the rest of the host and its tests, so that scene builders stop keeping their own copies and name tables.

Today `Fill` takes `params GameObject[] roots`. With none given it falls back to `Engine.Roots`. Otherwise it builds the list of scene components from the union of `Engine.Roots` and the given roots, but queues for filling only the project components under the given roots. So "the scene" that candidates come from and the set of objects being filled are two different things. A caller passing a detached root gets its objects matched against scene components, while the rest of the scene's project components are left unfilled. The comment's "under the roots (default: the loaded scene)" reflects that split.

I want `Fill()` to take no arguments. `scene` should be the components of `Tree(Engine.Roots)`, and the queue should start from `scene.Where(Project)`, so both sets are one and the same. The once-per-project-type rule and the `seen` set still end cycles, and new children are still queued as before. Callers that passed roots need a look: they should build their objects into the scene first and then call `Fill()`. Probably none depend on filling only a subset. I'll rewrite the comment to say "in the loaded scene".

`Tree` and `Fields` become internal. The main-game scene builder walks `Engine.Roots` with its own helper (`全部`) and can probably use `Wiring.Tree` instead. It also keeps a name → object dictionary in `盤面` next to `Wiring.Name`, which can go; `登録` then just forwards to `Wiring.Name`, and the one lookup through it (畏怖説明) can use `ステータス.Find`. A test should pin down that after a scene is built, `Fill()` leaves no null serialized reference on any project component in it, and that an existing scene component of a project type is reused rather than duplicated.